Creating a new managed user or role from the client does not work reliably. The save methods treat an input as new only when its Id is null, but new records now probably arrive with an Id of 0. Such a record would be sent as an update to "/users/0" or "/roles/0" instead of being created. Saving a user or role with Id 0 should create it in the collection, and any other Id should update that record. The doc comment should describe the rule that actually applies.

Today SaveManagedUserAsync and SaveManagedRoleAsync pick POST to the collection when input.Id is null and PUT to the item path otherwise. That rule only makes sense if Id is nullable. ManagedUserInput and ManagedRoleInput probably carry a plain long Id now, with 0 as the "not yet saved" value. If so, the null test is either rejected by the compiler or never true, and new records would be PUT to "/users/0" or "/roles/0". The delete methods already take a long id, which fits that model.

I'll base the choice on Id <= 0 for both the method and the path, so the two can never disagree. I prefer <= 0 over == 0 because a negative id is no real server record either, and POSTing it is better than addressing a nonsense path. I still need to check the input classes and the forms that build them, to confirm they default to 0 and nothing still assigns null. The summary comment on the user save should say "an Id of 0" rather than "a null Id".

Separately, EnsureSuccessAsync is now shared by more callers, such as the SQL channel helpers and the document upload, which replaces ThrowIfErrorAsync. Giving its token a default value lets a call site leave it out without changing existing calls. Tests should cover these cases for both users and roles: Id 0 goes as POST to the collection, a positive Id goes as PUT to "/users/{id}" or "/roles/{id}", and a negative Id goes as POST.